When a member's code compliance is not an ACI 318-14 object, assigning the modulus of rupture multiplier fails. The cast yields null and throws. The member's ModulusRuptureMultiplier should be applied to whatever design code is selected, so cracking calculations respect the user's value.

Right now, while building codeCompliance, the member copies its settings onto the code object: phi factors, IsPrestressed, Humidity, BetaDManual, SecondOrderEffect. Only the modulus of rupture multiplier goes through a cast, (codeCompliance as ACI318_14). If the selected code is any other type, the cast gives null and the assignment throws a NullReferenceException. Even if nothing throws, the multiplier only reaches ACI 318-14. The fix is to set ModulusOfRuptureMultiplier directly on codeCompliance, like the neighbouring properties.

That only compiles if the property is declared on codeCompliance's static type, probably a shared base class or interface. I still need to confirm it is declared there. If it isn't, it has to move up, and each code class must actually use it instead of shadowing it. I'd rather do that than add a type check that silently skips other codes. A test should build members under ACI 318-14 and at least one other code, set a non-default multiplier, and assert that the value reaches each code's cracking or rupture calculation without throwing.